After a successful sync, the sync procedures mark schedule stamps (stickers) and other schedule rows with SynchronizationState.All instead of a plain "synchronized" state. Routine writes in the repository use Operating, and projects use AllShared. Stored rows should record an unambiguous synchronized or modified state, so sync status can be read and queried consistently.

In this sync procedure, after a successful server response the code either calls Repository.Insert or Repository.Update with the data. It then calls UpdateScheduleStampServerIdAndSynchronizationState with the local schedule ID, the server's ScheduleId and SynchronizationState.All. "All" looks like a filter value that means "any state", not a stored status, so written rows say nothing clear about whether they are in sync. The same pattern appears in the schedule, reminder, template and family label procedures. The project procedure uses AllShared, and the routine repository marks edits and deletes as Operating. I am changing the schedule-stamp procedure to pass SynchronizationState.Synchronized in both the insert and update branches, and the sibling procedures get the same value. Local edits in the repository get Modified instead.

The insert and update ordering stays as it is, and PostProcess still receives data, response and originalData. I am also dropping imports here that look unused, and the build should confirm that. Any reader that queries for All, AllShared or Operating as stored values still needs checking. A test should check that after Insert or Update the stored state is Synchronized and the server ID is written.